When a car slides, stops sliding and later slides again, the second skid mark must start fresh rather than being stitched onto the end of the first. Today only the car code prevents this, with its own bookkeeping. The skid mark recorder should handle it itself, so every caller gets separate marks for separate slides.

Right now `Update_SkidInfo` works out `skidRatio` from `slide`. When the ratio is zero or below, it returns early and uses a private `skidding` flag so that `skidInfo.Reset()` runs once when a slide ends. `Skidmarks.Info.Set` does the opposite on its own. Its comment says a no-skid frame is dropped without advancing the index, so the next skidding frame joins onto the last one recorded. Any caller without the car's flag would therefore get joined marks. The rule lives in the wrong place, and the same state is tracked twice.

I will make `Set` call `Reset()` and return whenever `skidRatio <= 0`, and update its comment to say that a no-skid frame ends the mark. The car then no longer needs the `skidding` field, the early return in `Update_SkidInfo`, or clearing the flag on respawn. The respawn path still calls `skidInfo.Reset()` directly.

The car will now compute velocity and the across vector every frame, and probably passes even a zero ratio on to `Set`. That part of `Update_SkidInfo` is outside these lines and still needs a look. `Reset` will then run on every non-skidding frame, so I need to confirm it is cheap and safe to repeat.

A test should check three things. Two slides separated by at least one zero-ratio frame should give two separate marks. One continuous slide should stay a single mark. Respawning mid-slide should start a new mark.